The ViewModels no longer line up with the members that the current model, settings and helper types expose, so the project fails to build. The main view model resolves menu icons through a helper that is no longer reachable the way it is called. It also looks up the "new chart" document by a property that is not how documents are identified. Related view models use old order, trade-side and contract-settings member names. The ViewModels should compile against the current types with behaviour unchanged: the same themed menu icons, and the existing new-chart document activated before a new chart is added.

Today GetImageSource picks a black or white icon for each menu entry. It checks whether _core.Settings.ColorTheme is ColorThemeEnum.NewAge and hands the matching Properties.Resources bitmap to Util.ConvertToImageSource. OnlineCS and Deposit share the Online_CS pair. ExpertCommentary, Tutorial and EconData all share the Expert_Commentary pair. QQ has its own pair, and any other name gets null. Further down, after the add-chart dialog returns true, the code searches Documents for an element whose LayoutTag equals AddChartType.LAYOUTTAG_NEW_CHART. If it finds one, it activates it, and then it adds a new chart anyway.

The build problem is that these call sites use names the surrounding types no longer resolve. The conversion routine is probably reachable unqualified from this view model now, likely through its base class or a member of its own, rather than through Util. I still need to confirm where ConvertToImageSource lives and that its signature takes the same resource bitmap. For the document lookup, the layout elements identify themselves by ContentId. The new-chart tag constant should be compared against that, not against LayoutTag. I should check that whatever creates the new-chart document assigns the constant to ContentId, or the lookup will silently find nothing.

I am keeping the fix to renaming the call targets and leaving the structure alone. GetImageSource could be folded into a lookup table of resource pairs, and the repeated ternaries invite that. But that would mix a refactor into what should be a pure alignment with the current API. Keeping each line one-for-one also makes it easy to check that every menu name still maps to the same pair of images. That includes the shared pairs, which look odd but are existing behaviour I should not change here. In the same way, I leave the Where(...).FirstOrDefault() lookup and the "activate, then still add" flow as they are.

The same alignment is needed in the sibling view models, or the project still will not build. The order line code reads o.Price instead of o.RequestedPrice, and sets order.Quantity instead of order.RequestedAmount. The contract defaults come back as zaldeMex.Settings.ContractSetting. TradeSide.None becomes TradeSide.Unknown. The extra-properties check calls PriceStyle.HasExtraProperties as a static method. The chart command guards test _isChartLoaded. The closed-trade markers go through AddArrow. The chart settings dialog builds its scheme from ChartSettings.GetChartSettings and clones it for editing. Each of these should keep its current meaning. The renamed members need a look to confirm they carry the same values, especially Price against the old RequestedPrice, including the zero-to-NaN handling.

A test should check that GetImageSource returns a non-null image for each of the six menu names under both NewAge and a non-NewAge theme, and null for any other name. After the add-chart dialog is confirmed, a document whose ContentId equals LAYOUTTAG_NEW_CHART should become active and a further chart should still be added. When no document carries that ContentId, nothing should be activated, no exception should be thrown, and the new chart should still be added.